The Type0Font class has a private helper with an opaque name, pdf4net_symbol04, that builds font metrics from the descendant font's descriptor. The name says nothing about its purpose. Please give it a descriptive name so the constructor and the method are easy to read and maintain.

The Type0Font constructor stores the font dictionary object and then calls pdf4net_symbol04. Going by its summary comment, that method builds metrics from the first descendant font's descriptor and leaves fontMetrics unset when there is no descriptor. It starts by reading /DescendantFonts from the dictionary. The name is unclear and gives a reader no hint that the constructor is loading metrics. I am renaming it to LoadFontMetrics, which matches what the doc comment already says, and updating the single call in the constructor.

This is a pure rename. The method is private, so callers outside the class should not be affected. I still need to search the project for any other references, for example reflection by string name or sibling font classes that use the same naming pattern. Behaviour does not change, so existing tests covering Type0Font metrics, including the case where the descriptor is missing, should pass unchanged. A compile plus those tests is enough.